The mahjong client hardcodes the table at four seats. Loops over players in the card-group manager, game manager, UI, info and view code all use a literal 4. That makes it hard to support tables with a different player count. It also lets the player count drift out of step with the count used elsewhere in the code. Every per-seat loop and per-seat array should follow one shared game-wide player count, so changing the table size means changing one value.

In CardGroupManager, the hand-dealing loops skip seat 0, the local player, and use `for (int i = 1; i < 4; i++)` for the other seats. This happens in the deal path, the reconnect/restore path, the later per-seat setup, and the exchange-three-cards (Huan3Z) setup. The hu-result loop runs `i = 0; i < 4`. Other managers repeat the same literal: GameManager allocates `new TablePlayer[4]`, and GameUIManager, GameInfoManager and CardGroupView iterate four seats. `Global.GAME_PLAYER` appears to be the project's seat-count constant, so I'll make every one of these loops and the player array use it. I'll keep the existing start index in each loop (1 or 0) so the skip-local-seat behaviour stays the same.

Caveats remain. The Huan3Z block still hardcodes `handcount = 13`. Arrays that are not sized by the constant have to be at least `GAME_PLAYER` long, or a bigger value would index past them. That covers view arrays like OperateCardGrid, HuCardGroup and SendCardGroup, and server arrays like bWinUser, lHuScore and wUserChajiao, so those still need a look. The seat↔chair mapping in GameLogic.GetPlayerNum and GetPlayerChair probably assumes four seats too and should be checked. A test should pin down two things. With `GAME_PLAYER` at 4, dealing, hu display and the end-of-game chajiao scoring behave exactly as before. With a smaller value, no loop touches seats past the count.